The nightly move of history data to the backup database sometimes never runs. It only starts when a timer tick falls exactly on 02:00:00, and a one-second timer can drift past that second, so some nights nothing is transferred. It should start reliably once per day at 2 AM and never twice in the same day. Separately, when the YinShang pay terminal activation fails at startup, the error disappears without a trace. Startup should still carry on, but the failure should be written to the error log so it can be diagnosed.

DataTransfer is driven by a System.Timers.Timer with a 1000 ms interval. It does work only when the current hour is 2, the minute is 0 and the second is 0, reading DateTime.Now separately for each part. Elapsed events are not locked to whole seconds. A tick can arrive late, so 02:00:00 may be jumped entirely and that night's transfer is lost. Matching one exact second is simply too narrow a window for this timer.

My fix is to widen the window to the whole minute 02:00 and add a field, lastTransferDay. The first tick in that minute whose DateTime.Today differs from lastTransferDay sets the field and runs the transfer, and later ticks in the same minute skip it. I considered relying on the existing DataTransferIsRun flags instead. They only block a second copy while one is still running. A fast transfer that finishes within the minute would be started again, so a per-day marker is needed. The field starts at default(DateTime), so the first 02:00 after the service starts still fires. If the service is down for the whole minute, that day is still missed, and I accept that. Handler overlap is a possible edge case, since timer callbacks can run concurrently, but it is unlikely once every tick checks the stored day. I also update the comment above the timer setup and the summary so they describe the new rule.

For the startup task, the catch around PayScanClass.Activeterminal currently swallows everything. I catch Exception and write it through LogFile.WriteErrorLogMessage, still without rethrowing, so startup continues. A test should check that two ticks within 02:00 on the same day run the transfer once, that a tick at 02:00:01 fires when 02:00:00 was missed, and that a new day fires again.